In the tutorial animation code, each branch that starts an iTween value tween for x, y or sizeX declares a local `info` that only copies the `info` field. That shadowing adds noise and invites confusion about which object is animated. The branches should use the field directly, with unchanged behaviour.

In the block-action update, each branch that sees a mismatch between the current x, y or sizeX and the target value in `_block.actions[curActionIndex]` declares `GameObjectInfo info = this.info;` and then passes `info.gameObject` to `iTween.ValueTo`. The local only aliases the field. It hides the member of the same name, and readers may wonder whether a different object is meant. It also repeats the same line in three places. Dropping those declarations makes every reference resolve to the field, so the same GameObject keeps receiving the tweens.

The only behavioural question is whether `this.info` could change between the copy and the call. It is read immediately before `ValueTo` in the same branch, so there is no gap, and the result is identical. I also need to confirm that nothing later in these branches relies on a local named `info`, which is probably the case. No other file references these locals. A check that moving a tutorial block still tweens x, y and sizeX to their targets and reaches completion would pin this down.